The circles dashboard keeps its own copy of the circle-list logic instead of behaving like the main circle list. It only refreshes when the circle list itself changes, so when circle images arrive later (the first navigation publishes the circle list for images), the dashboard can keep showing circles without their pictures. Picking a circle on the dashboard also runs its own selection steps instead of the shared ones. The dashboard should show the same circles, refresh on the same events and select circles the same way as the circle list, while still switching to the threads tab.

Right now CirclesDashboardViewModel derives from BindableBase and owns a Circles collection. Its constructor calls Reload once and subscribes Reload to UpdateCircleListEvent only. Reload rebuilds Circles on the dispatcher from BaseValues.CircleDataStore.AllListLicenseCirclesForView. When a circle is picked, the setter calls BaseValues.SetCurrentHost and BaseNotifications.PublishCreatedOrJoinOrSelectedCircle, then publishes the Threads tab change and navigates the thread tabs region. CircleListImagesViewModel already has the same Circles property and a Reload with the same body. It probably also reacts to the images event and offers CircleChangedFromList for selection. The dashboard never hears the images update, and its selection code is a copy that can drift from the shared one.

I will make the dashboard derive from CircleListImagesViewModel and pass the event aggregator to its constructor. I will drop the duplicated Circles, Reload and subscription, and call CircleChangedFromList in the setter, keeping the tab change and navigation after it. Reload in the base is private today, so it has to become protected. The dashboard's Destroy can then unsubscribe that same method from both UpdateCircleListEvent and UpdateCircleListImagesEvent. Prism matches subscriptions by delegate, so unsubscribing only works if it targets the very method the base subscribed. I need to check that the base constructor really subscribes both events and loads the list once. Otherwise the first view would start empty. I also need to check that CircleChangedFromList covers setting the current host and publishing the selection.

MainCirclesViewModel's ListCircle property looks like leftover state. It can just publish the images update straight from the navigation parameter. A test should build the dashboard and check that Circles is filled. It should then publish the images event and check that Circles is rebuilt, and that Destroy stops further reloads. It needs a fresh event aggregator and settings set up in the test host helper.